Finishing the final level throws an index-out-of-range error when results are saved, because the code tries to unlock a level that does not exist. Completing the last level should save its score, time and stars like any other level and not crash.

When the player's stars are not worse than the stored ones, the save path records score, time and stars through addDatatolevel, marks the level cleared, and then unlocks niveles[levelnumber + 1] before calling Configuracion.save(). The comment already admits the list needs an entry past the current level. For the last level that index equals niveles.Count, so the list indexer throws. The throw comes before save(), so the last level's new result probably never reaches disk.

I'll guard only the unlock with a bounds check against niveles.Count. Clearing and saving still run for the last level, and every earlier level behaves exactly as it does now. I'd rather not pad the list with a dummy level, because that would probably show up as an extra entry wherever levels are listed. A test should finish the last level with equal or better stars and check three things: no exception, the level is marked cleared, and the save happens. A second test should confirm that an earlier level still unlocks the next one.